When the calendar tabbed page opens, it may show an in-app review prompt. That check runs fire-and-forget from the view model's constructor. If checking the non-harassment period or requesting the review throws, the failure is unobserved. Nobody learns about it, and it may even bring the app down. These failures should be reported to our error tracking so they are visible and never reach the user.

Today the `CalendarTabbedPageViewModel` constructor calls `ShowReviewRequester`, an async void method, without awaiting it. That method awaits `_feedbackNonHarassmentPeriodChecker.DaysRemaining()` and returns if the result is above zero. Otherwise it awaits `_inAppReviewRequester.RequestReview()`. An exception from either call has no caller to catch it. In an async void method it probably goes to the synchronization context and could crash the app, and it is never logged. Making the constructor await it isn't possible. Turning it into a Task we ignore would only swap a crash for silence.

So I'll wrap the whole body in a try/catch on System.Exception and pass the exception to an error tracker obtained from `Factory.ErrorTracker()`, the same way the other services are obtained. The early return for positive remaining days stays inside the try and behaves as before; zero or negative days still allow the prompt. I'll update the constructor comment, which currently says exceptions aren't observed. A test should make each dependency throw and check that the tracker receives the exception. It should also check that positive days skip `RequestReview`.